The battle-result screens are full of redundant casts, such as casting a clip to pumpkin.swf.MovieClipPlayer just to read currentLabel, or casting values that already have the target type. They clutter the code and hide intent. The cleanup should not change any behaviour.

In the carriage level-up result, three places cast a clip to pumpkin.swf.MovieClipPlayer before reading currentLabel: the direct-list step that waits for m_iveNumMc to reach "end", the surplus check on showMc against "normal", and skip(), which checks for "stop". The casts probably do nothing. The fields already expose currentLabel, so the cast only widens nothing and adds noise. I plan to drop the casts and read currentLabel directly. Each comparison and the non-short-circuit & that advances both counters every frame stay exactly as they are.

The same cleanup goes through the grow popup: an int cast on aExpNext.Count, float casts on child x/y, and a float cast on fNowGraph, which is already a float. I keep the cast on (sEnd - sStart), so the division stays a float. Other files get similar edits. I still need to confirm that the field types actually expose currentLabel and that x/y are floats, or the build will fail. Tests should show the label sequencing, skip behaviour and exp-bar frame unchanged.